In the DX filter wizard, choosing a "CQ Zone N" entry in the zone drop-down puts an ITU zone condition into the filter text instead of a CQ zone condition. Someone who builds a filter for CQ Zone 14 gets spots matched on ITU zone 14, which is a different part of the world, so the saved filter quietly lets the wrong spots through. Each "CQ Zone N" choice (zones 1 to 15) should produce a condition on the CQ zone with the same number. Picking nothing should still leave the zone clause empty.

The zone combo's selection handler has one switch case for each label, "CQ Zone 1" through "CQ Zone 15", and writes a condition into txt_Zone.Text. Every case writes "ITUZONE=N", although each label says CQ. The labels are what the user relies on, so the condition text is what is wrong. I think the cases were copied from an ITU template and the field name was never changed. The empty-selection case, which clears txt_Zone.Text, is already correct and stays as it is.

Rebuilding the switch as a computed string, such as parsing the number out of the label, would be tidier. I'm keeping the fix small, though, and only changing the field name in each of the fifteen cases. That keeps the one-to-one mapping easy to check against the labels. It also leaves the stray space before the semicolon on the zone 12 line alone, which is harmless. I still need to check whether the filter engine that evaluates these strings knows a CQZONE field. If it only recognises ITUZONE, the new text would parse and then match nothing. I also need to check whether any saved filters depend on the old text.

The wizard test should pin this down. It builds a filter with the checkbox and logbook choices, sets cbo_TxTZone's SelectedIndex to 14, adds the filter, and asserts that the saved string ends with " AND CQZONE=14" after the CONTINENT clause. That checks both how the zone clause is joined to the rest of the filter and the exact field name. The same round of work also touches the multimedia config dialog: its browse dialog should offer WAV files first, since SoundPlayer plays WAV. A test there reads the first filter item from the open dialog.